The configuration app's settings pages no longer line up with the event names the custom controls use. Many combo-box handlers, for units of position and speed, signal-output type, status-monitoring type, and the alarm-reset digital input and its type, check for a user-selection event type under an old name. Sibling pages are in the same state, as are some text-box and internal-error-alert handlers. Every handler should react to the event the control actually raises when the user picks an entry. The project must compile again, and each choice must be stored in the configuration being edited.

Each handler in this file follows the same pattern. It casts the sender to `CustomisedComboBox` and skips its work when that box's `_Disabled` flag is set. Where the lines show it, it then sets the preference "Configuration.Status" to "Edit". Only when `e.Type` equals `UCEventArgs.UCEventsTypes.ComboBox_SelectionChanged` does it read `comboBoxTemp.ComboBox.SelectedItem`, cast it with `as` to the matching model type (`UnitsPosition`, `UnitsSpeed`, `DigitalOutputsTypes`, `StatusMonitoringTypes`, `DigitalInputs`, `DigitalInputsTypes`), and apply it if it is not null. The work that matters is gated entirely on that one enum comparison.

The problem is the enum member name. Other pages compare against different names for the same idea: one uses `ComboBox_SelectionChanged` and another plain `SelectionChanged`. That second page carries a comment saying it reacts only to selections made by the user. This suggests the event-type names on the controls have been settled on a single set, and the handlers were never brought along. The same drift shows up beyond combo boxes. A text-box handler uses `UCEventTypes.Changed`. Two alert handlers use `AlarmClear` and `AlarmButton_Click` for what looks like the same reset click. Wherever a name no longer exists, the build fails. Where one did still compile, the handler probably never matched the event actually raised, so user selections would be silently dropped.

I will point every combo-box handler at `ComboBox_Selected`, the user-selection member, instead of adding alias members to the control's enum. Aliases would keep old code compiling, but they would preserve several names for one event. That is exactly how these pages drifted apart. One name makes the intent readable at each call site: write the value only when the user chose an item. I am deliberately not widening the check to any event type. Another page's comment notes that any enabled event, dropdown closing included, marks the configuration as edited. So setting the "Edit" status on every event, but writing the value only on a selection, is intentional.

The rest of each handler is left as it is. The null check after the `as` cast still guards against an empty or foreign item. The `_Disabled` flags still suppress handling while code resets a box programmatically, and the user-selection event should not be raised by those resets anyway. The `switch`-based handlers elsewhere get the same renamed `case` label. Their `default` path, which leaves the value at -1, should behave as before.

Other files need matching changes for the project to build:
- The other pages' handlers get the same combo-box rename.
- The text-box check becomes `UCEventsTypes.TextChanged`.
- Both alert handlers use `AlarmReset_Click`.
- A `Show` method gets a default of 0 for its seconds argument, so callers can omit it.
- A page casts the result of `ConfigSetupHandler.GetFunction` to `int` before passing it to `IsBitSet`.

I will still search the whole solution for any remaining references to the retired names.

For tests, I want to pin down three things for each affected box:
- Choosing an item through the UI stores the matching id or object in the edited configuration.
- Non-selection events, such as the dropdown closing, set the status to "Edit" without changing the stored value.
- Programmatic resets while the `_Disabled` flag is set change nothing.

A check that the safety-code text box still reacts when eight characters are entered, and that both alert reset paths raise `AlertInternalError_Reset`, would cover the other renames.